The key bindings, the toggle options and the language menu do not live on the pause menu's settings panel, so players cannot reach them from Settings. They belong there: opening Settings should show them, and the language menu should close again.

Right now the test rebinds Jump by clicking "Key Jump" straight after returning home, with no menu open. At the end it calls PauseUI.instance.GoToOptionsPanel() directly before checking PlayerPrefs "Key_Jump". So the binding buttons are probably reachable outside the settings panel. In the scene setup, I reparent each key-binding row in pause.keyBindingsInSettings under settingsPanel. I also build the toggle buttons and a "Language" button on settingsPanel, plus a "LanguageClose" button on languages.panelGO that calls ToggleMenu(false).

The test must then walk the real UI path. It taps Escape, clicks "Settings", rebinds Jump, then clicks "SettingsBack" and "Resume" before the jump inputs. Otherwise the pause state would probably swallow Space and J. Navigation now goes through buttons, so the direct GoToOptionsPanel call goes away. The test should still pin down that Space no longer jumps, that J does, and that the preference is saved as J.